Several test classes each carry their own private copy of the "start the game" routine: load the built scene, tap the Play button, then wait for the intro to finish. The copies have drifted apart. Some load and some do not, one steps a frame first, they locate the button differently, and they wait 6.5 or 7 seconds. Any change to how a scene starts means hunting down every copy. I want one shared way to load and start a built scene, used by every test, so that all tests begin gameplay in the same state.

In this storage test class, `Play()` is an instance method that calls `s.Load()`, taps the object found by `SceneBuilder.Find("Play")` and then runs `Host.Wait(6.5f)`. The toy, hold/feed/drink and start tests do the same thing, as a static method or inline. The dress/salon/seat helper differs: after `Load` it calls `Host.Step()`, taps `s.play.gameObject` directly and waits `7f`. The street helper `Playing` does not load at all, because its callers either load first or pass in a freshly built scene that was never loaded. Its other tests call it without loading first.

The cause is plain duplication. Nothing owns the idea of getting a scene into play, so each test file rebuilt it. The street case shows the danger. `Playing(SceneBuilder.BuildStart())` starts play without an explicit `Load`, while the storage tests always load first. That is easy to get wrong when copying between files.

The natural owner is the scene builder itself. It already knows its `play` button and how to `Load`, so I'll give it one method and delete every local helper. Every call site in this file becomes `s.Play()`, with no other change to the tests. I prefer this to a shared static test utility because the tests already hold a `SceneBuilder` everywhere, and the dress/salon helper already reaches into `s.play`. Putting the method on the builder also makes the per-file variants unnecessary.

The awkward edge is callers that load the scene themselves before pressing Play. One dress/salon test calls `s.Load()` and `Host.Step()`, asserts that the son is captured by the kid bench before play, and only then starts. One street test loads, steps, and records `introEnd = Time.time + 6f` before starting. So the shared method must not break if the scene is already loaded. It probably needs to remember whether loading happened and skip it the second time. I also need to pick one wait long enough for the intro to be over for every caller. The seat tests used the longer 7 seconds, so going shorter could make their first interactions land during the intro. The step before tapping should probably be kept too, so the button exists and is active when it is tapped. Since this changes the wait and the step for some tests, I'll rerun all of them rather than assume the timings still hold.

Beyond the test files touched here, the builder needs the new method, and I still need to check for any other test class with its own play helper. The street file's `Playing` goes away, and its two `BuildStart()` callers split into building, then calling `Play()`.

The existing tests are the checks. They should keep passing unchanged after the swap, which pins down that gameplay starts in the same usable state as before. It is also worth confirming directly that calling the method after a manual `Load` still starts play once, with no double load and no missed intro. The street test's check that the wall is disabled right after play already covers part of that.